The code that works out a driver's position at a given minute reads the ClassGen entries through the names DriverName and ElapsedMs. The CSV loader fills those entries as nom and tprg. The ranking should compare on the name and progressive time that are actually stored.

The loop walks ArrClassGen and, for each entry whose minuto equals the requested minute, skips the driver's own row. It adds one to posiz, which starts at 1, when that entry has more laps than pilota.Lap. It also adds one when the laps are equal and its time is lower than pilota.TempoProgGiro. The trouble is that the name and time are read through DriverName and ElapsedMs. CaricaClassGeneraleCSV populates nom, minuto, giri and tprg, and verificaDoppioinCG already matches on nom, so those two names are probably not members of ClassGen at all. I will read nom and tprg directly rather than add aliases to ClassGen, because that keeps one naming scheme across the loader, the duplicate check and this ranking. I will also rename the loop variable to classGen to match verificaDoppioinCG.

The logic itself stays the same. Equal laps with equal tprg still do not push the driver down, and only the exact nom match counts as self. A test should cover four rows for one minute: one with more laps, one with equal laps and lower tprg, one with equal tprg, and one with the same name. The expected position is 3.